StageMng does not compile against the current Konst._K enums. It compares game mode against a story value that no longer exists, and it indexes enemy type data with an old column name. The stage manager needs to use the current single-player game-mode value and the brain-type column, so that it builds and behaves consistently with the other scripts.

StageMng checks `kDt.GetGameMode()` against `enGameMode.egm_Story` in two places. One is the early return in `SetPosPlayerStageInit`. The other is the key-mapping path that forces the 2P key code to 0 when `IsAllow2PControl()` is false and `set2P_f` is set. The brain-type lookup indexes `soEnemyTypeDt.enmTypeDt` with `enEnmDt.ebt`. Those names no longer match Konst._K. The other scripts I'm updating, RefereeObj and Base00Player, settle on `egm_1P` for the single-player mode, even where they used assorted names like `egm_Solo`, `egm_Single` or `ega_Fight` before. So this looks like one naming pass that StageMng hasn't had yet.

The fix is to use `egm_1P` in both game-mode checks and `enEnmTypeDt.eetd_brain` for the third index. Adding aliases to the enum would keep the old names alive, which the rest of the codebase is moving away from. I still need to confirm that `egm_1P` really means what "story" meant here, namely that only 1P places itself and 2P input is muted. I also need to confirm that `eetd_brain` sits at the same column that `ebt` did. A test should check that the 1P mode skips the stage init positioning and blocks 2P keys, and that `GetEnemyBrainType`-style lookups return the same brain types as before.